The derived VNA data classes (wave, Z- and Y-parameter data) still present themselves as XML-serializable. They carry serialization markings and constructors that build objects with bare sizes and no frequency or port descriptions. Nothing is meant to persist these types as XML, so the markings promise a contract we don't support. The size-only constructors let callers create wave data with no frequencies or ports. Wave data should only be creatable from real frequency and port lists.

Today WaveParamData<T> is marked [System.Serializable] and [XmlType("WaveParamData")]. Its Frequency, Ports and PortZr arrays carry XmlArray/XmlArrayItem names. It has three ways to be built: a parameterless constructor calling Init(0, 0), one calling Init(nfreq, nports), and one taking frequency and port lists. The first two exist mostly to satisfy XmlSerializer, or to make placeholder objects whose Frequency and Ports carry no real values. That is misleading for a type whose A and B waves only mean something against real frequencies and ports. I'm dropping the attributes, the System.Xml.Serialization using, and both of those constructors. The frequency/port-list constructor becomes the only entry point. I'm doing the same cleanup in ZParamData and YParamData. There I keep the parameterless constructor and remove only the sized one.

Removing the constructors breaks any caller that uses new WaveParamData<T>() or the (nfreq, nports) form. Any leftover XmlSerializer use on these types also probably stops working once the parameterless constructor is gone. I need to search for both and move them onto the list-based constructor. I also need to check whether Init is still called from the remaining constructor or is now dead. A test should build WaveParamData<T> from frequency and port lists and check that Frequency, Ports, PortZr and the wave arrays are sized to match.